In the hub, the local player cannot actually fight the slime. A melee swing plays but does nothing to it. The slime never notices or aggroes the player. Killing a creep gives nothing useful, and the stat system has no attribute definitions wired in. What I want is for the built game to play a basic combat loop end to end. A swing at a creep in front of the player should lower its health by the stat-based damage and aggro it. The hit should stop once the swing ends. A kill should award experience and level the player up with the configured points. This matters because stats and progression can only be tested through real play.

GameStart assembles the game at runtime. It sets up the GameManager's stat logic (health, mana and stamina curves), builds the player prefab and builds the creep prefab. Today the player prefab's PlayerCombat gets an attack range radius and a projectile aim, and nothing else. There are no melee hitboxes, so a swing has no collider to hit anything with. The creep prefab has StatusEntity, Creep, pathfinding and behaviour, but it has no awareness sphere and no ItemDropEntity. The stat logic is also missing its `_statAttributes`, so anything that reads attributes probably finds nothing.

The combat side is changing alongside this. PlayerCombat will get a server command that opens `_meleeHitBox` for the attack buffer time, or shoots a projectile for ranged weapons. `Handle_EquippedWeaponry` will fall back to `_unarmedScriptableWeaponType` when nothing is equipped. CombatCollider will grab its collider in Awake, reset its state in OnEnable, and pick the damage path by which entity was hit. So my job here is to supply the objects those paths expect. I will add four hitboxes (melee, jump, jump-land, charge), each a trigger BoxCollider in front of the player carrying a CombatCollider whose `_parentObject` is the player. All four are built through one helper so they share a placement and settings. Each starts disabled so nothing is hurt until an attack enables it. I'm giving them a damage percent of 1 and a threat of 10. Only the melee one gets opened by the server command for now; the others are there so fields that other code probably reads aren't null.

The unarmed weapon type deserves a note. The prefab already carries a `_currentScriptableWeaponType`, and the new weapon handling overwrites that field on every call. So I capture it into `_unarmedScriptableWeaponType` before the first call. Otherwise an unarmed player would end up with a null type and a null combat-params lookup. I also set `_move._atkAndSwitchBuffer` to 0.3 so swings have a sane buffer.

For creeps, I'll give each one a child CreepAwareness with a trigger SphereCollider of radius 8, linked back through `_baseCreep`. That lets the slime register the player. I'll add ItemDropEntity to the component list because the death path probably expects it. I'll load the four attributes (Strength, Mind, Dexterity, Vitality) from Resources under "Attributes/". A failed load would leave a null entry, and the asset paths still need a look. The attribute load goes before `gameObject.SetActive(true)` so it is in place when things wake.

One edge case is timing. The hitbox is opened with `enabled` toggled on a GameObject that is forced active. CombatCollider resets its crit and hit counters in OnEnable, which is tied to the GameObject, so toggling only the collider won't re-run it. I'll still rely on the collider flag for the window and keep the GameObject active. Another edge case: if a player stands inside an open hitbox, the hit count should limit the damage to one application per swing.

The test should check several things, facing the slime and swinging once. The slime's health should drop by exactly `Calc_DMG(attackPower, defense)` and `_aggroedNetObj` should be the player. Waiting after the swing should leave its health unchanged. Further swings should kill it, and the total experience should equal 120. A level-up should grant the configured attribute and skill points and raise max health. Gaining experience at the max level should not go past it. The HUD health-bar assertion needs to follow the real max health rather than assume 100.